In the layout comparison that checks whether a value matches an existing entry, the loop comparing `ObjectsOrder` element by element uses names like `flag`, `type` and `type2`. These say nothing about their purpose and make the match logic hard to read and review. The names should describe their role, and behavior must stay identical.

The code already requires `PointNumber` to be equal and `ObjectsOrder.Count` to be equal before it walks both `ObjectsOrder` lists by index. It sets a boolean as soon as the `GroupObjects.SaniObjectType` entries at one index differ, then breaks out of the loop. It returns true only if that boolean was never set. The logic is fine. The problem is that `flag` does not say it means "the order differs", and `type`/`type2` hide which list each value comes from. I'll rename them to `orderDiffers`, `valueType` and `currentType` so that the `!orderDiffers` return reads naturally.

I could have rewritten the loop as a sequence comparison or flipped the boolean to mean "order matches". Either one changes the structure and brings in a small risk of behavior change. A pure rename keeps the early break, the bounds and the return conditions exactly as they are. These are all local variables, so nothing else in the project needs to change. Existing tests for matching and non-matching orders should still pass unchanged. It is probably worth adding one test that pins down that lists differing only at the last index are not treated as a match.